The import and export code for split segments uses throwaway local names that make it hard to read and review. The import folder parameter is called `strFolder1`, note lists are `li` with loop items `no`, quiz and subtitle lists reuse `li`, and the chroma-key range out-value is `nWay`. This matters most in the path checks and in the canvas-resize blocks, where these names are used heavily. Please rename them to descriptive names that match the surrounding conventions. Behaviour, signatures seen by callers, and the comments' meaning should stay exactly as they are.

Right now `ImportFile` takes the unpacked folder as `strFolder1`. It loads `project.fsp` from it, builds each file, video and cursor path by joining onto it, checks each with `IsPathInFolder`, and deletes it with `Global.FsDeleteFolder` when a check fails or `Global.CheckMediaSize` rejects the total. The "1" suffix suggests a second folder exists, but none does, and a reader has to work out that this is the import root. I will call it `strImportFolder`. The parameter's position and type stay the same, and C# callers pass it positionally, so callers are probably unaffected. A named-argument caller would break, so I should search for `strFolder1:` to be sure.

The name `li` is used in several unrelated places. In the per-row import loop it holds the notes for row `i`, whose times are shifted by `nPos`. It is then passed to `CheckPastedObject` and `m_List.Import`. In the two resize blocks it gathers notes from list view items for `AdjustPosWhileResolutionChange`. In the export path it holds duplicated notes. In the XML dump loops it is the loop variable over notes, then over quizzes, then over subtitles. I will use `listNote` for notes, and `listQuiz` and `listSubTitle` in their dump loops. The loop item `no` reads like a boolean keyword and becomes `note`.

I have to check scopes carefully. In the resize blocks `listQuiz` is already a local next to the note list. Those are separate brace blocks, each declaring its own `listNote` and `listQuiz`, so there is no clash there. The quiz dump loop names its variable `listQuiz`. That is only legal if no enclosing scope in that method already declares `listQuiz`, since C# forbids shadowing a local. The same goes for `listNote` and `listSubTitle` in their dump loops, and for `note` in the export loop. I need to confirm this against the full methods. The compiler will tell me if any clash exists.

`nWay` holds the transform range returned through `ref` from `GetTeacherChromaKey` and `GetFsChromaKey`. It is pushed into `listEachIndexTeacherTransformRange` and `listEachIndexFsTransformRange`. Naming it `nTransformRange` ties it to those lists. The reuse pattern stays: one variable, stored straight after each call. I will update the nearby comment to name the new variable.

I am not touching anything else: not the order of the size check against the deletes, not the `m_List.SelectedRow + 1` insertion, and not the comment text beyond the one variable name. The Chinese comments stay. Mixed tabs and spaces in the export loop stay too, so the change stays a pure rename.

No behaviour changes, so the existing import/export tests should pass as they are. What is worth pinning down, if not already covered, is this: an import whose package lists a path escaping the folder still returns early and removes the folder. An oversized import is likewise rejected. A normal import still shifts note times by the row offset and rescales notes when the imported canvas size differs. A full build is the main check that every reference was renamed consistently.